The network handlers for the grapple (the claw-hit echo, the shoot and the reset) compare UDPManager.isServer against a local bool that is always set to true, for example we_are_server. The same pattern appears in other networked classes. The variable only hides what the check means. The server-forwarding checks should read directly as "is this the server" and behave exactly as they do now.

In Grapple, NetworkGrappleClawHit, ShootGrappleNetwork and ResetGrappleNetwork each declare a local bool we_are_server = true. Nothing reassigns it, and its only use is the comparison UDPManager.isServer == we_are_server, which decides whether the RPC is forwarded to clients through QueueRPCUpdateForClients. The comparison is therefore exactly UDPManager.isServer == true. A reader has to track down the local to confirm that, and the name suggests it might vary, which it never does. My plan is to drop the declarations and compare against true inline. That is the smallest change that keeps semantics identical, and it matches how the sibling classes are being cleaned up: MenuManager, BurstManager and Thunder all use the same pattern under other names (serverBool, isServerTemp, serveYes, isFunction).

I could reduce the checks further, to a bare if (UDPManager.isServer), but I'll keep the explicit == true form so the edit stays mechanical across every file and carries no risk. The ordering in each handler stays the same: the early return for the owner (isMine or netSyncer.owner == NetworkTrafficManager.localId), the local effect, then forwarding. Behaviour should not change at all. A test only needs to pin down that the server still forwards each RPC once, that clients don't forward it, and that owners still ignore their own echo.